The "montar" flow tests go from the Recibidor straight to the room without checking the screen in between. They also never show that a monster the user has built survives closing the game. Persistence is only covered by a separate test that builds the game manager by hand.

The end-to-end tests should check two things. First, the Recibidor's room button opens the user-monster selection for that room, with no level or monster selected. Second, a moved piece keeps its position and a real, non-zero scale after the game is restarted.

Right now `AbrirMonstruo` starts at "4-Recibidor (seleccion escenario y tipo juego)", taps `/Menu/IrMontarHabitacion` and then the page button, and asserts only that it ends in "6-0-Habitacion". If the first tap landed somewhere else, or left an old `nivelSel` or `indiceMonstruoUsuarioSel` behind, the test might still pass. I want to assert, right after the first tap, that the loaded level is "5-1-seleccion_monstruo-montar". I also want `escenarioSel` to be 0 and both `nivelSel` and `indiceMonstruoUsuarioSel` to be -1. That makes the separate Recibidor test for the Comedor button largely redundant, although it also checked `tipoJuegoSel`, which my new asserts do not.

The save test moves the taza and checks `MonstruosGuardados()` in the same session. That probably never exercises reading the file back on a fresh start. So I capture the scale of the first saved piece, which I expect to be the taza here. Then I restart with `ArrancarJuego("5-1-seleccion_monstruo-montar")`, let one frame run, and find the taza by name. Its position must equal the moved position and its scale must equal the captured one. I also assert that the scale is not `Vector3.zero`. Otherwise a scale that is never written would read back as the default zero and the equality would hold for no reason.

With this covered through the real flow, the hand-built persistence test in the Partida tests can go. That fits with `CrearGestorPartida` now building the manager the way the host does. If the first saved piece turns out not to be the taza, the scale check should look it up by name instead.